The parameters of `itemMoreGame.init` have vague names. `_str` is the store package id and `_trsPa` is the transform to parent under. Callers and readers have to read the body to learn what to pass. The names should say what each argument is, with no change in behaviour.

Right now `init` takes `_str` and appends it to the Play Store details URL to build `urlMore`. It takes `_trsPa` and assigns it as the item's parent before it optionally sets the local position. Neither name tells a caller that the first is an app package id and the last is the parent transform. The comment about positioning being relative to the parent also refers to the cryptic name. I am renaming them to `_package` and `_parent`. That keeps the file's leading-underscore convention and the parameter order, so positional callers compile unchanged. I update the comment to match.

C# lets callers use named arguments, so I still need to look for any call that passes `_str:` or `_trsPa:` by name, because those would break. The logic stays the same. That covers the zero-vector checks on size and pos, the reparent-then-position order, and the URL prefix. A test should check that `urlMore` ends with the given package id and that the item ends up under the given parent.